When the account has a VirtualCombine device but the current activity has no default device, this activity code crashes with a null reference. It should not crash when no default device exists, because activities without one are a normal case for some setups.

Right now, when any device on the account has AdditionalControlType equal to ControlType.VirtualCombine, the code calls ActivityRolesHelper.GetDefaultDeviceForActivity(m_CurrentActivity) and reads .DeviceId straight into a long. If the helper returns null because the activity has no default device, that dereference throws. I need to look at the helper to confirm null is a real return value, but the crash points that way.

The smallest fix is to make id a nullable long and use the null-conditional operator on the helper's result. The next step compares id to the VirtualCombine device's DeviceId with Equals. A null id then counts as "not equal", so the code takes the branch that picks the VirtualCombine device. That fits an activity with no default yet, and I avoid adding an early return or a separate null branch. One thing stays open: FirstOrDefault() in that comparison can still return null. It can't here, because the Any check already guards it. A test should cover an activity with no default device on an account that has a VirtualCombine device, and check that nothing throws and the branch runs.